The kitchen display gets two things wrong. First, a dish whose order has no order time recorded can vanish from both the dish list and the "cooking" list, so the kitchen never sees it. Second, the uncooked-dish count shown for a grouped dish should cover only that dish with the same remarks. Today it should be checked against other dishes and other remarks, for both order types. Both lists and counts must match what is actually waiting to be cooked.

The listing queries behind DishesService.SelectDishes and Recom.SelectIsCookingList are probably filtering or ordering on the order's time in a way that drops rows where that value is null. An order inserted straight into Kit_Order without a time is then invisible. I want those rows to stay listed, not be excluded by a comparison against null. The test inserts one order with no time and one untouched dish. It expects exactly one row from each method, so it pins down inclusion without depending on sort order.

For GetUnCookDishesCountB I want the count scoped to the group: same dish ID and same remarks. The test fixture separates these cleanly. There is a matching dish (g1, "少辣"), a same dish with empty remarks in another order, and a different dish with the same remarks. It also adds an unrelated Sys_TemporarySortTable entry of type 2, and sets OD_DishesMeasure on every dish so the measure can't be what distinguishes them. The method takes an order-type argument, and the type-2 path may well consult the temporary sort table, so I call it with "1" and "2" and expect 1 both times. That shows neither path pulls in the other dish, the bare-remarks dish, or anything from the stray sort row. The production queries still need a look to confirm which branch is actually miscounting. The tests describe the intended result, not the current query shape.